The factory that builds a T72FD timeline event writes its mesh pack, texture pack, flog colour index, colour-matrix type and colour matrix through the field FE53. That name says nothing about what the field holds. Callers should set these resource settings through a name that says what they are, so the code is easier to read and maintain.

Right now the factory creates a T72FD through PrivaLix.Create and sets FDE76 to the time. It then fills five resource settings on t.FE53 and adds the event to battlefield.DPTimeLine through M46A7. The only problem is FE53's name: it hides that this sub-object carries the event's resource selection. Other code in the project is already getting readable names in place of opaque ones. MFFE1 becomes AddSetParent, M5DD1 becomes AddMoveTo, MD26C becomes AddCutKeys, M5E13 becomes AddAlphaTo, and F3BE7 becomes IsEnabled. I am renaming the member to Resources to match that.

The rename has to happen on T72FD itself, and every other reference to FE53 needs to be found and updated. Anything reached by reflection or serialization by name still needs a look. Field order and values stay as they are. The event still gets its time before it goes on the timeline, so behaviour should not change. A test should check that the five values the factory is given show up on the created event's resource settings. It should also check that the event is on the timeline with the given time.